Several screens react to keys they should ignore. Show Map opens the map from a conversation, and Pause acts while reading a poster or on the accident screen. Taking the map should finish its subtask at once, without opening and closing the map. A German game should keep its mission progress, so the notebook from the cabinet counts in the interview room. Choosing Single Player again after Back, after an accident, or after the feedback screen must lead to character customisation. The world tests should follow this behaviour and cover the German case.

Today the MapManager opens the map whenever Show Map is pressed and the map is not already up. That includes conversations, reading and the accident screen. GameManager ignores Pause only during a conversation. The walkthrough in these tests reflects this. At MapPickup the script presses Action, then Show Map, then Pause. The map subtask's completion and the next WorkingTask line are asserted on the Show Map press, and the mission text on the Pause that follows. That ties the test to the map being opened and closed, not to picking it up. I am changing map opening to happen only from GamePlay, and Pause to be ignored while reading and on the accident screen. So MapPickup in Everything becomes a single press Action. TheMapShowsItsMarkers and the mission-task test then go to MapPickup and read the completion and the new working task from the next press Action. Whether the pickup alone completes the subtask still needs a look in the pickup code.

For reading, the poster test gets a press Pause right after press Action. It asserts the frame is still "screen Reading", which pins down that Pause no longer leaves or covers the reading screen. The mouse click and Show Mission steps after it stay as they were, so the page opening and subtask completion are still checked after the ignored Pause.

The German case is the harder one. Changing language reloads the mission data through LoadAndPopulateMissionData. But WorkingTask and WorkingSubTask keep pointing at objects from the previous load. Later checks against the fresh mission probably miss, so an item taken in German does not count for the task the interview room is waiting on. I am re-pointing both to the same-named task and subtask of the reloaded mission, found through GetTaskID and getSubTaskID. I prefer that to keeping the old objects alive, because everything else reads the reloaded mission. It assumes the names are stable across languages, which the lookup by name relies on.

Testing this needs a German run that reaches the interview room with the notebook from the cabinet. The cabinet steps are moved into one shared ToTheCabinetsStore array, so the existing cabinet test and the new one use the same sequence. Walk always starts with Play.IntoGame, which clicks through in English. I want two things. The German run uses the German clicks and then drops the first four IntoGame commands of its walk with Skip(4). And after the store detour it can walk on from the CoatRack without going through the menus again. So Walk takes an optional from waypoint. When from is given, Walk starts with no menu commands and skips Steps until it reaches that key. The walk resumes from a standstill at the waypoint before from, and the doc comment says so. Callers that pass nothing keep the old behaviour. The new test passes Except("CoatRack", "KeyPickup") so the key is not taken twice. It asserts "Entered zone: Interview room" and "screen GamePlay" at the zone.

Elsewhere, Back from customisation now tears down any connected peer, not only a multiplayer one, because Single Player starts a server too. Without that, choosing Single Player again after Back, after an accident, or after feedback fails to reach CustomisePlayer. The shell and conversation tests cover those routes. ConversationTests drops MapPickup from its early walk instead of overriding it, since the override would now match Everything.

The tests should pin down four things. Pause keeps the Reading screen. The map subtask completes on the pickup press. The German notebook is accepted at the interview room zone. The cabinet test still passes through the shared sequence.